Several local variable and lambda parameter names in the automated task code misdescribe what they hold. The last session is called a "date", the last page event is called a "search event", a session array is called "item events", and the first callback argument in the people and department batch handlers is called a site ID even though it is probably a parent identifier. Anyone reading or maintaining the sync logic gets misled. The names should match the data they hold, and behaviour must stay exactly the same.

In LastSessionDate, the result of FetchLastSession is stored in lastSessionDate, but it is a whole session object. The code reads its EndDate, converts it with ToLocalTime, and falls back to DateTime.Now.AddYears(-3) when there is none. The page-event method stores FetchLastPageEvent's result in lastSearchEvent, which looks copied from a search-event routine. In the fetch method that deserializes a JArray into Session[], the array is called itemEvents, which is also probably left over from similar code for item events. In the people and departments cases, the "add new resources" lambda takes (siteId, id) and uses only id. Naming the unused first argument siteId suggests a site scope that these handlers probably don't have. parentId fits better, though I still need to check the delegate's signature to confirm what the caller passes there.

The fix is purely local renaming: lastSession, lastPageEvent, sessions and parentId. Each one is a method-local variable or a lambda parameter, so no callers, public signatures or serialized names are affected. I'm not extracting helpers or reworking the fetch logic. That would mix refactoring into a readability fix and make review harder. I only have to make sure every use inside each scope gets renamed together: the EndDate check and Value access, the EventDate check and assignment, and the Length check and Last call. I also need to check that the new names don't shadow anything else in those scopes. For example, the outer session variable in the fetch method must stay distinct from sessions.

Since behaviour shouldn't change, no new test is needed. The existing checks still apply: when the last session has an EndDate, that local time is returned, and otherwise the three-year fallback is used. The last page event's EventDate still replaces the fifteen-year default. An empty session array still leaves session unassigned from the array. Compiling cleanly is the main guard.